The world tests check entering a scene and walking the main role, but nothing covers the server driving other units. That includes monsters and other players moved by move broadcasts (1081) and by AI action syncs (1084). It also includes fly-point auto-routing and how team info (4122) and member removal (4115) change the client's state. Regressions in these paths go unnoticed until someone plays the game. I want end-to-end tests for each path, fed the same messages the server sends. They should also fill in whatever login and monster fields the client now needs to accept those messages.

Today the world fixture logs a role in through message 103 and shows monsters through 1091. The tests then drive only the main role. Several other units are moved by the server: monsters, which should run the `SERVER_MONSTER` AI, and other players, which should run `SERVER_ROLE`. None of that is exercised. The fly-point routing in `FlyPointManager` and the team handlers have no coverage either. I want tests that feed raw messages through `Receive` and check what the entities and managers do, as the existing tests do.

Moves repeat often, so I'll add a small `Move(code, guid, x, y)` helper. It wraps a `SceneSpriteMove` with `moveing = 1` in a `Move_broad_response` and hands it to `Receive`. Server coordinates are in hundredths: a move to 700,500 should end at (7,0,5). For monster 504, I'll assert that it starts moving at once and then stops at that point. A second move to 1400,1400 should end at (14,0,14). The action sync path (1084, `MoveToBegin`) carries its points in `param1` at a different scale. From 14000000,14000000 to 12000000,14000000, the monster should come to rest at x = 12. A move addressed to an unknown guid, 999, must be ignored, so the monster stays at x = 12.

The other-player case adds something the monster case doesn't cover. Player 505 enters with move speed 600 at 500,500. A near move to 600,500 should be walked: it is moving, then reaches (6,0,5). A move to 1400,1400 should place it there at once, with no frames stepped in between. That pins down the jump-on-far-move behaviour. I can't say exactly where the threshold lies, so the test uses one clearly near point and one clearly far point.

For fly points, `FlyPointAutoMoveTo(14, 12, 2)` should start auto-searching with a two-step path whose first point has `PosX` 2. The main role should then reach the point, and `Finish` should clear the searching flag. The same call with 3 should not start searching, probably because the scene's data has no route there. I'll assert only the flag, not the reason. The team test puts monster 506 in the main role's hatred list, then sends team info listing the main role and 506. After that, 506 counts as in the team, drops out of hatred, and `IsFollowTeamCaptain` stays false. That last point probably holds because the main role is listed first as captain, though it still needs a look against the handler. Deleting the main role's own id through 4115 should empty `TeamList`.

Two setup tweaks go with this. The login role gets `islind = 1`; the name is unclear, but the login handling probably reads it now, and leaving it zero may keep the role from entering as the tests expect. The shared monster message gets `level = 1`, matching what the skill tests' `Spawn` sets, since monster creation likely depends on a level.

Timing is the main edge case. Movement runs over frames, so every arrival check goes through `Until`, never a fixed step count. Only the instant far-move placement is asserted right away. Positions are compared with exact `Vector3` equality where the end point is snapped, and with a tolerance of 2 places where a float path from the sync message is involved.